The repository classes in Veldevo.SageFramework.Dal._100C_V5 need to compile with an older C# compiler. The parameter-building code picks either a property value or DBNull.Value in a conditional expression. Those two branches have no common type, so the build stops on the lines for TG_RefCF, AG_No1, AG_No2, TG_Prix, TG_Ref, TG_CodeBarre, TG_PrixNouv, cbCreateur, cbModification, cbCreation and cbCreationUser. The code should build without requiring a newer language version. The values sent to the database must stay the same: a null property goes as a database null, and any other value goes through as it is.

Each case in the switch sets the SqlDbType and then assigns result.Value from a conditional. If the property is not null it uses the property, otherwise System.DBNull.Value. The property types vary. TG_RefCF, TG_Ref, TG_CodeBarre and cbCreateur are probably strings. AG_No1 and AG_No2 probably look like nullable ints, the price fields like nullable decimals, and the cb date and user fields like nullable DateTime and Guid. None of these converts to DBNull, and DBNull converts to none of them. A compiler that infers the conditional's type from its two branches therefore rejects every one of these lines. Only newer language versions accept them, because they use the assignment target, object, as the type. That is probably why the code builds in one setup and fails in another.

The smallest fix that works on every language version is to cast the value branch to object. Then DBNull.Value converts implicitly to object, and the whole expression has type object, which is exactly what SqlParameter.Value takes. I could raise the project's language version, but that ties the data layer to a newer toolchain, which is the dependency I want to avoid. I could also rewrite each line with a null-coalescing operator over an object cast. That is shorter, but it changes the shape of dozens of near-identical generated-style lines. Keeping the condition and adding only the cast makes the edit easy to review and matches how the sibling repositories are being fixed.

Behaviour should not change. For strings, the object cast is a plain reference conversion. For the nullable value types, casting to object boxes the underlying value. Since the branch only runs when the property is not null, result.Value gets a boxed int, decimal, DateTime or Guid, never a boxed Nullable, which is what the newer compiler produced anyway. A null property still reaches the DBNull.Value branch. The comments about the null mapping, the Decimal parameter having no precision or scale, and cbCreateur being sent as Char describe behaviour I am not touching, so they stay accurate.

The same pattern appears in the other repository classes. Some write the condition the other way round, with the DBNull.Value branch first. There the cast goes on DBNull.Value, because that operand comes first. The DataRow-to-entity mapping code uses conditionals that return a bare null against a cast to a nullable type. Those are being given an explicit nullable cast on the null branch as well, so both directions read the same way and build under the same compiler. Other repositories probably contain more of these, so I should search the whole data layer rather than stop at the files I have open.

A test should build the parameter for each column twice, once with the property null and once with it set. With the property null, it should check that Value is DBNull.Value. With the property set, it should check that Value equals the property and has the underlying runtime type, such as int for AG_No1, decimal for TG_Prix and Guid for cbCreationUser, and that SqlDbType still matches the case. Most important of all, the solution should compile with the older language version selected, because that is the failure being fixed.